On the filter pages, the filter clause box loses earlier conditions between postbacks: adding a second condition or pressing OK probably sees only part of the clause, or none of it. The built-up clause should stay across postbacks until the user clears it, on every filter page.

In Page_Load nothing restores txtFilterClause. Each condition the user adds is appended to txtFilterClause.Text, and the code relies on the control keeping its text between requests. That probably fails because the box is read-only or disabled in the markup, so the browser's posted value is ignored and earlier conditions vanish. Rather than depend on the control's own state, I keep the clause in ViewState["FilterClause"]. Page_Load restores the text from it first thing. Convert.ToString turns the null on the first request into an empty string. I write the full text back to ViewState right after each condition is appended, and set it to "" in the btnClear branch, so clearing sticks.

The same pattern repeats across the other filter pages in the Standard, Purchasetask and Productiontask modules, and each needs the same three touches. A test should add two conditions over separate postbacks and check that both remain. It should then clear, add one more, and check that only that condition is present.